Tests can only find the settings file that MainGUI writes for a program when they hold a live main control instance. A test that has closed its session and wants to check the file exists before reopening has no instance to pass. Tests should be able to get the settings path from the program's control type alone.

At the moment ProgramSession.SettingsFile takes an IShellControlBase and only calls GetType() on it, then reads the type's assembly name. The path is the folder of the MainGUI assembly combined with that assembly name plus ".confxml". So the instance is never needed beyond its type, yet callers must have one. In a test that runs one session, disposes it, and then wants to assert the file is there before the next session starts, no control exists.

I will change the parameter to a Type and use MainControlType.Assembly directly. I prefer this to adding an overload, which would leave two ways to do the same thing. The ProgramSession constructor, which deletes the file when KeepSettings is false, now passes MainControl.GetType(). The existing caller in the other test file needs the same change. A test should then check File.Exists(ProgramSession.SettingsFile(typeof(MainControl))) between the two sessions, so that the persisted NumberOfLogLines is known to come from the file on disk.